The device-info, chat-room-key and user-photo routines in the Actions class do not build cleanly against the current user and database layers. They look up users and offline users through bare GetUser and GetOfflineUsers calls, and they use a bare ChatRoom type. Those names are now probably unresolved or ambiguous. Users should be found through the shared user collection, and the chat-room type should be clear. Device info, room keys and photo refresh should then keep working as before.

Today ResponseDeviceInfo calls GetUser(CInt(m.From.User)) and fires RaiseEvent_OnDeviceInfo on the result. RequestUserPhotosAndUpdateToDB builds its id list from GetOfflineUsers, then calls GetUser for each database user. GetChatRoomsKey types its list as List(Of ChatRoom). Lookups elsewhere in the project, such as in frmSettings and ViewLog, go through UserCollection.GetUser. ViewLog also spells out OM.OMDB.DTO.ChatRoom. So I will qualify the calls here the same way: UserCollection.GetUser, UserCollection.GetOfflineUsers, and the full DTO name for the chat-room list. The full name matches what OMDB.GetChatRooms returns and removes any clash with another ChatRoom type. The element type still needs to expose GetRoomKey, and that needs checking.

In ResponseDeviceInfo I use TryCast to OM.User.LUser. RaiseEvent_OnDeviceInfo is presumably defined on LUser, and the collection's GetUser may hand back a broader type. With TryCast, a non-LUser result becomes Nothing, and the existing Is Nothing check already exits for that. A direct cast would throw instead, and the surrounding Catch would swallow it. In the photo loop the result goes into a variable declared As LUser. I have to check that this assignment compiles under the project's Option Strict setting, or add a cast there too. I also add Imports PrivoRio.Extensions, probably for extension methods this file now depends on.

Behaviour should not change. The id for the signed-in user is still skipped. Users that cannot be found are still skipped. An empty room list still returns Nothing. A test should pin down three things. GetChatRoomsKey should join the room keys with commas and return Nothing when there are no rooms. A device-info message from an unknown sender should do nothing. A known sender should get its OnDeviceInfo event.